Every caller that takes a snapshot or applies a change set through the client proxy's change listener first has to cast it to Transactor. The casts are noisy and fail at runtime if another implementation is plugged in. Callers should be able to use the listener directly.

In this attribute editor, the snapshot taken when an attributeId is supplied casts ClientProxy.ChangeApplicationListener to Transactor before calling SnapshotAsync. So does the final ApplyChangesAsync call that writes createOrUpdateAttributes. The same cast appears across the client, in period editing, merging, timing, filter views and the proxy's own ShowChangeSetProgressAsync and StartRealTimeTimerAsync. The cause is probably that the listener's declared type does not expose SnapshotAsync, IndexedSnapshotAsync, ApplyChangesAsync or GetRegistrarAsync. Every caller therefore downcasts, and any implementation that is not a Transactor throws an InvalidCastException.

I am putting these operations on the listener's declared type, either by widening its interface or by typing the property accordingly, rather than keeping casts or adding helper wrappers. After that, every call site drops its cast. That includes the synchronous .Result snapshots in the property setters, which stay synchronous. The ConfigureAwait(false) calls and the ChangeSet arguments stay as they are. I still need to check any other implementers of the listener type. A test should confirm that editing an attribute still reads the snapshot and commits through the listener without any cast.